The wheel lookup for rails and the one for roads repeat the same logic with only the piece type changed. Each one picks the piece in a grid cell, keeping the wheel's current piece if it is still there and otherwise taking the first one. Each then tells the old piece the wheel left and the new one that it arrived. Because the two copies live apart, they can drift, and a fix to one can miss the other. I want one shared path for both piece kinds, with exactly the same behaviour as today.

Today `ViasIndex` has a generic `findIndex` that scans a cell's list, skips destroyed (null) entries, returns `current` if it is present and otherwise the first live piece. It also has a generic `addIndex`. The part after the lookup is not shared. `checkViaIndex` and `checkRoadIndex` each compare the result with `current`. On a change, each calls `OnTriggerExitNew(wheel)` on the old piece if there is one, then `OnTriggerEnterNew(wheel)` on the new piece if there is one, and returns the new piece. That block is copied word for word. The only difference is whether it works on `Railway` or on `Road`.

I want to fold the lookup and the exit/enter step into one generic private helper. Both public methods become one-line calls to it. The obvious alternative is a shared interface or base class holding `OnTriggerExitNew` and `OnTriggerEnterNew`, with the generic constrained to it. That means touching both piece classes, which probably do not share such a base. So I pass the exit and enter actions in as `System.Action<T>` lambdas that capture `wheel`. That keeps the change inside this class and leaves the piece classes alone. While I am there I can make the scan shorter. A piece takes the slot when it is live and either equals `current` or nothing has been chosen yet. I also move the private helpers below the public methods.

The shorter scan has to keep the old meaning exactly. If `current` comes after another live piece, it still replaces the earlier choice. If it comes first, later pieces don't overwrite it because the slot is already filled. If `current` is null, no live piece can equal it, so the first live one wins, as before. A missing key or an all-null list still gives null, which fires only the exit on the old piece. Exit must still run before enter, and nothing may fire when the piece does not change.

A test should cover a cell holding `current` among several pieces, whatever its position: it returns `current` and fires no callbacks. A cell without `current` should return its first live piece and fire exit then enter. An empty or unknown cell should return null and fire exit only. Null entries must be skipped. I would run all of this for both rails and roads. No other callers should need changes, because the public signatures stay the same.